The end-to-end jobs tests for the move profile, the PRA and the user profile drive Android views and MvvmCross view models directly. Their async bodies are not pinned to the UI thread, so they can touch views from the wrong thread. They also leave gaps. The destination-intention picker on the move details tab is never exercised, and neither is the PRA tooltip reachable from a dependent row. Two tests also finish while the dashboard or the user profile screen is still loading, which can leak work into the next test. The wanted outcome is UI-thread tests that cover both flows and end only on a quiet screen.

Today the three facts, MoveProfileIsReadThenEditedSectionBySectionAndSaved, PraIsAnsweredPageByPageThenSubmittedIntoTheMoveProfile and UserProfileSavesBankLanguagePasswordAndEmail, are plain async Task methods. xUnit runs their continuations wherever the awaits resume. Yet these bodies tap views, select tabs, read TextViews and wait on fragments, and Android expects all of that on the main looper. The knowledge and help jobs are being moved to the same shape, so I want one consistent way across the suite. Each fact becomes a void method whose body is an async lambda handed to Sections.OnUiThread. That helper probably runs the lambda on the UI thread and blocks until it completes, so the test still fails on any assertion or exception. I prefer this to sprinkling per-call thread marshalling through the body. Every step already assumes UI-thread access, and wrapping the whole body keeps the try/finally restore of move.Profile and the account on the same thread as the rest.

For the move profile, the move details tab has an intention picker that the test skips. After typing the rent, I tap IntentionClickCommand and wait for SelectIntentionViewModel to appear with SelectIntentionFragment. The intention list loads asynchronously, so I wait until DestinationIntentions is non-null before tapping a row. Without that wait, TapRow could search an empty list. I pick the row whose DictionaryItemStringModel Id is "DESRES" and tap SaveBtnClickCommand. Two checks then cover the round trip. The details screen should show "Designated residence" through the DestinationIntentions.Selected.Title binding. After the save, MoveDetails.DestinationPropertyInfo.IntentionId should be "DESRES". I fold that second check into the existing vehicle plate assertion as a tuple, so one line covers the last tab and the picker together.

For the PRA, the dependent row has a ViewPraTooltipCommand. I tap it on the child row and wait until the last fragment is a PRATooltipFragment. Then I check that the Title reads "PRA_TIN". That is the raw key, which probably means the test text provider returns keys and not translations, as the other key-style assertions in these tests suggest. Tapping BackBtnClickCommand must remove the tooltip entirely. So I assert that no PRATooltipFragment remains in AppSession.Fragments before moving on to page three. Otherwise a lingering tooltip could swallow the later row taps.

The PRA test also has a race at its end. After GoToDashboardCommand it waits only until a DashboardViewModel screen exists, then reads move.Move.IsPRACompleted and the profile. The dashboard probably starts its own load right away. If the test asserts and then runs the finally block that restores the profile and clears the Pra store, that load can still be in flight and may read or write half-restored state. So I capture the dashboard and wait through AppUi.Settled until IsBusy is false before asserting.

The user profile test has the same problem after the email change. Confirming "PROFILE_EMAILCONFIRMSUCCESS" probably returns to the profile screen, which then reloads. I wait until AppSession.Screen<UserProfileViewModel>() is the same profile instance and then call Settled(profile). That way the finally block's restoration of the email, password and language does not race a refresh.

For imports, I need the Dialogs fragments namespace for the tooltip and intention fragments, and the Shared view models namespace, which probably holds SelectIntentionViewModel and PRATooltipViewModel. This still needs a check. The tests should pin down that the chosen intention appears in the UI and is saved, that the tooltip opens with the right title and fully closes, and that neither test ends while its screen is still busy.